In the component-linking dialog code, the local variable that holds the document's instances matching the element type is named `list2`. That name says nothing about its contents, and it sits beside another variable, `list`, which makes the matching call hard to read. It should get a descriptive name, with no change in behaviour.

The code filters `occurrencesFilter` down to the instances whose `GetTypeId()` equals `elementType.Id` and collects them with `ToList()` into `list2`. That list is then wrapped as `RevitInstance` objects and passed as the second argument to `matcher.SyncMatch`, next to `list`, which supplies the database occurrences as `OccurrenceSyncItem`. With names like `list` and `list2`, a reader has to go back to the declarations to tell which side of the match each one is, so swapping the arguments by mistake would be easy. Renaming `list2` to `matchingInstances` fits the comment above it and makes the call read on its own.

This is a pure rename inside one method. It affects only the declaration and its one use in `SyncMatch`, so the filter, the `true` flag and the lazy enumeration stay exactly as they are. I'm leaving `list` alone for now, since it probably gets used elsewhere in the method and renaming it would need a wider look. No new test is needed. Existing behaviour and compilation are enough.